The forms that read grid cells through the grid's shorthand indexer, such as gri_ListeOpport(row, column) in frmDetailEtablis, probably no longer compile against the current grid control. Cell reads for tooltips, image indexes and row colours need to work again, with unchanged behaviour.

In gri_Listeopport_LeftClick, frmDetailEtablis reads the clicked cell twice through the grid's default-property syntax: once for the IsDBNull check and once for CType to String before passing it to _ToolTip.SetToolTip. The cause is probably that the grid control no longer resolves that shorthand as its default indexer, or resolves it ambiguously. Calling the Item property explicitly names the accessor directly, so it is the smallest fix. Wrapping the grid or adding a helper would add indirection for what is only a syntax issue.

The same pattern appears in frmDetailContact, frmPickerCodeLib, frmDetailGroupe, frmPickerContact, frmDetailOpport and frmDetailSociete, in click handlers and in cell-formatting code. They all need the same edit, and I should search for any other forms that still use the shorthand. The guard logic stays as it is: a DBNull cell still gets no tooltip, because CType would throw. A test should check that clicking a populated cell sets its text as the tooltip and that clicking a null cell does not throw.